When the loader's image target is tracked, found again or changes status while the next scene is already loading, another delayed scene load starts. The target scene should load only once per detection, so that tracking flicker does not cause duplicate loads.

OnTrackingFound starts a DelayedSceneLoad coroutine for sceneToLoad every time it runs, and then turns on the child renderers. Vuforia can report the target as found more than once while the delay is still running, for example when tracking is lost and regained. Each of those calls queues its own coroutine, so the scene load can fire twice or more. I'll add a private bool, loading. It gets set the first time a load starts, and later calls skip starting a coroutine. The renderer enabling stays unconditional, so the visuals still follow tracking.

I'm not stopping and restarting the coroutine. That would reset the delay on every flicker, which is not what's wanted. The flag never resets. That works because a scene switch probably destroys this behaviour, but if the load can fail or be cancelled, the flag would need clearing. That still needs a look. A test should call OnTrackingFound twice in a row and check that only one load is requested.